In the tech tree, when a dependency sits off to the side of the node that requires it, the connecting line is drawn as a short rise out of the required node, a horizontal run, and then a vertical run into the target. This works when the target is above the required node. When the target is below it, the rise and the horizontal bend still come out of the top edge and the pieces do not meet, so the connector looks broken. Side-offset dependencies should connect cleanly in whichever vertical direction the target lies, with no change to the upward case.

In the branch for a dependency that is off to the side, three segments are placed with fixed upward offsets. The rise line is centred at srcPos.y + nodeHeight * 0.5f + bottomRise * 0.5f, so it always leaves the top edge of the required node. The horizontal newXLine sits at srcPos.y + nodeHeight * 0.5f + bottomRise, which is the top of that rise. The vertical upLine is centred at the midpoint of srcPos.y + bottomRise and dstPos.y, minus half of segmentLengthBuffer. Every one of these offsets assumes the destination is above the source. When it is below, the rise points away from the target, the bend floats above the node, and the upLine is pushed the wrong way by the buffer.

The method already has a vertical direction in ySign, which these calculations do not use yet. I want to multiply each directional offset by it. That means the rise offset, the bend height, the bottomRise term inside the Lerp, and the segmentLengthBuffer shift on upLine. The sizes stay as they are because they are lengths, not directions. I still need to check that ySign is exactly +1 or -1 and follows the sign of dstPos.y minus srcPos.y in this branch. If it could be zero or have a larger magnitude, these positions would collapse or scale. When ySign is +1, every expression comes out the same as today, so upward connectors should not move.

A test should build a side-offset dependency with the target below the required node. It should check that the rise is centred nodeHeight * 0.5f + bottomRise * 0.5f below srcPos.y, that newXLine is at srcPos.y minus nodeHeight * 0.5f + bottomRise, and that the upLine centre mirrors the upward case. A second test should confirm that the upward positions match the current values exactly.